The audio-to-text tests check the wrong things. The translation test trusts the language on the returned translation instead of what the task actually records. The question-answering test never checks that an answer cites its transcript source. The error test relies on an exception detail beyond its public code, URL, method and function. The tests should check what users see.

Right now the repeat-translation test calls AiTranslation twice for "fr" and asserts again.language. That only proves the response echoes a language. It does not prove the conversation task remembers which language it was translated into. I'll fetch the task with GetConversationDataTask after both translation calls and assert that detail.translation_languages is "fr". That checks the stored state a user would see when reopening the task. It also still covers the hasTranslated path.

The Q&A test compares the prompt, the answer text and the streamed pieces, but never looks at ItemSources. I'll use Assert.Single on message.answer.ItemSources to require exactly one source whose text equals item.content. That also catches duplicated or missing citations. In the error test, the tuple check already covers Code, Url, Method and Function, so the separate check on noToken.Data["function"] is redundant. It also ties the test to how the exception fills its Data dictionary, so I'll drop it. The 404 and "-1" ErrorCode checks stay unchanged.